The string list class offers more than the library needs. It has a CaseSensitive switch that re-sorts the list when flipped, and an OnChanging event raised before every edit. Each insert, delete, clear, put and sort must fire the before-change hook and then the after-change hook, so every editing path has to keep the pair matched. Alongside similar trimming of the list and collection classes, the string list should keep only the after-change OnChange notification and the default string comparison. Its sorted, duplicate and update-batching behaviour should stay as it is.

Today each mutating method on the string list (PutObject, Put, Delete, Clear, Sort, and the private InsertItem) calls Changing() before touching FList and Changed() after. Changing() raises FOnChanging only when FUpdateCount is 0, and SetUpdateState calls Changing() on entry to an update and Changed() on leaving it. The class also overrides CompareStrings to pick CurrentCulture or CurrentCultureIgnoreCase from FCaseSensitive. The CaseSensitive setter re-sorts a sorted list by clearing FSorted, calling Sort() (which returns early while FSorted is true), and then restoring the flag.

I want the class to carry only the pieces the library uses. So I am dropping FCaseSensitive with its property, FOnChanging with its event, the Changing() method, and the CompareStrings override. I am not keeping Changing() as an empty virtual, because a hook that fires nothing still asks every future editing path to remember to call it. Removing it outright leaves each mutation simpler: check, edit FList, call Changed(). SetUpdateState now only calls Changed() when Updating is false. The guard in Changed() on FUpdateCount == 0 stays, so batching still holds back OnChange until the count drops.

The risky part is the comparison. Once the override is gone, sorting and any lookup that goes through CompareStrings fall back to the base class's implementation. I still need to check what that base comparison does, culture-aware or ordinal, case-folded or not. It has to match the case-insensitive default the list gave before, since FCaseSensitive started out false. If it differs, lists that were sorted before could come out in a different order, and searches on a sorted list could miss entries. Sort builds an index order and then reorders, so its result depends on that comparison. Put still throws EStringListError with "Operation not allowed on sorted list" when FSorted is set, and Sort still returns early when the list is sorted or has fewer than two items.

Anything that sets CaseSensitive, subscribes to OnChanging, or overrides Changing() on this class will no longer compile. I need to search the project for those uses and update them. Descendants that relied on Changing() to take a snapshot before an edit will need another approach. The same kind of trimming is happening in the list and collection classes, so I should make sure nothing ties the string list's events into those paths.

Tests should pin down that every mutation (insert, delete, clear, put, put-object, sort of an unsorted list) raises OnChange exactly once. They should check that nothing fires between BeginUpdate and the matching EndUpdate, and that a single OnChange follows. Clearing an empty list should raise nothing. A sorted list should keep the same order as before under the default comparison, with mixed-case strings included. Put on a sorted list should still throw.